Several small helpers in the Backstage utilities class are padded with needless temporary variables: a string initialised to empty and then overwritten straight away, a version or name stored in a local only to be returned, a location cached but only half used, and a delegate copied before a null check. This noise makes the helpers harder to read and hints at subtleties that don't exist. Tidy them so each one says directly what it returns or does, with behaviour left exactly as it is.

Each helper here routes its result through a local for no reason. GetFullDocumentName sets nameString to String.Empty and then immediately overwrites it with ActiveWorkbook.FullName, so the empty value is never observed. AppVersion and AppName store Application.Version and the literal "Excel" only to return them. PointBelow and PointRightTo cache control.Location as topLeft but read Y from control.Location anyway, so the cached copy is used inconsistently. I'll return each expression directly and read X and Y the same way from control.Location. Point is a value type, so reading Location twice gives the same coordinates as the cached copy. The existing comments giving worked results, (20,65) and (130,30), still describe the arithmetic and stay.

FireEvent needs the most thought. It copies eventHandler into eh with a comment saying this keeps the null check and the call on the same handler list. That idiom matters when you read an event field that another thread can change. Here, though, eventHandler is a method parameter: the caller has already passed a delegate reference by value, and nothing else can reassign this parameter. The copy adds no protection, so I can test eventHandler for null and invoke it directly, and drop the misleading comment. I'll keep passing null instead of EventArgs.Empty, since handlers may depend on that, and the comment saying so stays.

No behaviour changes, so no callers need to change. If there are tests, they should pin the unchanged results: PointBelow and PointRightTo give the documented coordinates, AppName returns "Excel", and FireEvent calls a handler with the given sender and null args but does nothing and does not throw when the handler is null.